Callers that ask for payroll or common database session factories from several threads at once can hit intermittent failures or inconsistent results. The existing-factory lookup reads the shared dictionaries without synchronisation while other threads may be adding to them. Concurrent access should be reliable, and each database name should still get exactly one factory.

Today the payroll path checks `PayrollDbSessionFactoryDictionary` with `ContainsKey` and `First` outside any lock as a fast path. Only when building a new factory does it take `PayrollDBLock` and recheck with `TryGetValue`. The common path does the same with `CommonDbSessionFactoryDictionary` and `CommonDBLock`. Judging by those calls, the dictionaries are probably plain, non-concurrent dictionaries. If so, reading one while another thread inserts into it under the lock is a race. A reader can see the structure mid-resize, throw, or miss an entry. The inner double-check only stops duplicate builds; it does not make the outer read safe.

I am wrapping the whole check in `lock (PayrollDBLock)` and `lock (CommonDBLock)` so every read and write of each dictionary is serialised. Switching to `ConcurrentDictionary` would also work, but it would change how these fields are declared and used, and other code probably depends on that, so it needs a look first. The inner lock on the same object is reentrant with Monitor, so the second check still works and only becomes redundant. I am updating the comments to match. Every lookup now pays for the lock, which is the trade-off. A test should run many parallel requests for both new and existing names, and assert that none throws and that each name ends up with one factory.